The DispId attributes on the COM-facing helper and wrapper classes spell their dispatch numbers with redundant int casts, in several inconsistent forms. I want plain integer literals everywhere so the generated wrappers read cleanly and consistently, with every dispatch ID left exactly as it is.

In ObjectContextHelper, the two static-forwarding methods GetKnownProxyTypes and GetObjectType carry DispId attributes written as a casted, parenthesised literal, such as ((int)(0)). The DispIdAttribute constructor already takes an int and the argument is an int literal, so the cast does nothing. The same noise appears across the wrapper classes in other forms, such as (int)0 and (int)0x1. The attribute value is a compile-time constant either way, so dropping the cast changes nothing COM clients see through IDispatch.

I'm only stripping the cast and its extra parentheses, not renumbering, and I keep each literal's existing form, so the 0x-prefixed hex IDs stay hex. The other wrapper files with the same pattern need the same edit so the style stays consistent. No behavioural test is really needed. At most, a reflection check could confirm that each method's DispIdAttribute.Value is unchanged, such as 0 for GetKnownProxyTypes and 1 for GetObjectType, and a build confirms no literal was mistyped.